The client's C# namespaces still use the old product name, Talvitec.Melnetra, while the rest of the codebase is moving to Talvitec.Jas. The lobby top menu file still declares and imports everything under Melnetra. It should follow the Jas namespaces like its neighbours. Until every file agrees, types resolve inconsistently and the rename cannot finish cleanly.

The lobby top menu file declares itself in Talvitec.Melnetra.Client.UI.LobbyMainScreen. It imports ContentHighlightService, Core.Components, the events system and its Args, Localizations and UI.GuiSystem, all under the Melnetra root. It also has a GenericEventArg alias that spells out a fully qualified GenericEventArg over Maybe of LobbyMenuTab, and that alias carries Melnetra in two places. Files around it, such as the drop team widget, the tab containers and the sub views, are being moved to Talvitec.Jas. So this file has to move too, or it will import namespaces that no longer exist.

The change is a mechanical prefix swap: Melnetra becomes Jas in each using, in the alias, and in the namespace declaration. The Talvitec.Meta.Engine.Core.Commons import for Maybe is not under the Melnetra root, so it stays as it is, along with the Zenject and collections imports. The alias needs the most care because it is fully qualified. If I miss its LobbyMenuTab reference, the alias will point at a type that no longer exists. I should still check whether any scene, prefab or Zenject binding refers to these types by string name. There is no behaviour to test, so the test is a clean compile of the whole client with no Melnetra references left.